Test code that queries the database server has to splice values straight into the SQL text. A quote or awkward value breaks the query. Tests should be able to pass values to a one-off query as real parameters, with the same connection settings as everything else.

The present Scalar helper builds its own connection string from Host, Port, the postgres user, Password and the database name, with pooling off. It opens the connection and returns ExecuteScalar of the SQL. Nothing can be passed except the database name and the SQL text, so any value goes in by string concatenation. The connection string is also a second copy of the settings the module probably already builds in Connect, just above. I will have Scalar take a ParamArray of values and bind each one as p0, p1 and so on, in order, so callers write @p0 in their SQL. I will also get the connection from Connect(database) instead of rebuilding it.

I still need to check that Connect returns an already opened connection, because I am dropping the explicit Open call. I also need to check that it keeps pooling off or otherwise suits a throwaway connection. Existing callers that pass no values get an empty array and should behave as before. A Nothing value may need DBNull.Value for Npgsql, so that needs a look. A test should send a value containing a quote through Scalar and get it back unchanged.